The three chat list panel controllers (world list, lobby list, private list) each carry their own copy of the same chat-list lookup, far-away position, per-screen positions and move methods. A fix to one must be repeated by hand in the others, and they have already drifted apart. They should share a single definition, and their behaviour should stay the same.

Today UIChatListPrivateCtrl is a plain MonoBehaviour. Its Awake sets m_sInstance and falls back to GetComponentInChildren for m_pChatList. It keeps a static m_FarAway, defaults m_DaTingPosition to far away and m_MainChatPosition to zero, and moves itself through SetDaTingPosition, SetMainChatPosition and SetPositionFarAway. UIChatListCtrl is identical. UIChatListDaTingCtrl differs: its lobby position defaults to zero and it has no main-chat position or setter. I am moving the shared part into a base class, UIChatListPanelCtrl, with a protected virtual Awake. Each panel keeps only its own static instance. The lobby panel sets its different default in a constructor, so I don't need a virtual property or per-class field initializers.

The private panel's override has to set m_sInstance and then call base.Awake. If it skips the base call, m_pChatList stays null. Because the field names stay the same, Unity should keep the serialized inspector values. That still needs a look on the prefabs, since the fields now live on the base class. The lobby panel now also exposes SetMainChatPosition, whose position defaults to zero, so I should check that nothing calls it by mistake. A test should check that Awake fills m_pChatList and m_sInstance. It should also check that each setter moves the private panel to the same places as before, with far away still at (-100000, -1000, -1000).